When a switch sync recurrence is saved, the chosen start date and time of day do not end up where the scheduler now reads them. The schedule's start should hold that value, so that next-run calculation and the ordering of a switch's schedules both reflect it.

The form builds nextDateTime from the date in datRange and the time of day in datAppointment, then stores it in the NextDateTime column of the schedule row. The scheduler now reads NextDateTime as the last run that came due, and falls back to StartDateTime only when NextDateTime is DBNull. The missing-schedule query also now orders by StartDateTime instead of the dropped hour column. So the form's value belongs in StartDateTime. If it stays in NextDateTime, a new schedule looks as if it has already run, and its StartDateTime is never set from the form.

The smallest fix is to point the same assignment at StartDateTime. I won't write the value into both columns, because that would again make a new schedule look as if it had run. For a new row, NextDateTime probably stays DBNull, so the calculator counts from the start. For an edited row, any existing NextDateTime value carries over. Whether it should be cleared needs a look. LoadModToForm probably has to read StartDateTime back as well. A test should check that saving sets StartDateTime to the datRange date plus the datAppointment time, and that the saved row's NextDateTime matches what the calculator expects when it treats it as the last run.